The special features of several slot machines do not really play. The casino streak, Starburst's expanding wilds and the Flaming Phoenix multiplier exist in name only, and two new machines need their own features. The base machine has no way for a feature to turn cells wild so that lines pay on them. Respins a feature earns would queue behind free spins already waiting, and a feature cannot pay its own prize. The wanted result is that these features play in the machines' scenes: the right cells, paid wins, big-win flags and spin order.

Today `SymbolAt` reads the strip at the reel's stop, and `GetSymbol` and `GetSymbolAround` both come down to that raw strip. Spin tokens live in a list. `NextToken` reads the first one and `RemoveTokens` drops all tokens of a type, but nothing can put a token at the front. `finalCreditPayout` and `bigWin` are set in one place from the line wins, with the big-win check at `BigWinTimesPrice` times the spin price. `FreeSpinsGranted` is private, so a subclass cannot grant the same number of free spins.

The features need to change what a cell counts as after the reel lands. Examples are a reel gone wild on the casino streak or a Starburst wild spread over its reel. Writing into `reelStrips` would do that but would also corrupt the strips for every later spin. The tests also set `reelStrips` directly to force landings. So I am adding a per-cell overlay, `featureSymbols`, sized reels by rows, where null means the reel's own symbol stays. `SymbolAt` returns the overlay only when it is asked about the live `stops` array. Any other stop array still reads the bare strip, so I check the reference, not the values.

`GetSymbolAround` deliberately keeps reading the strip. Starburst has to find the wild that actually landed before it paints the reel wild, and that only works if the raw symbol is still reachable. I will reword both summaries so the difference is clear: `GetSymbol` gives the symbol as the features left it, `GetSymbolAround` gives what the reel landed on.

The base class never clears the overlay, so each machine that uses it has to rewrite its whole grid every spin. The casino and Starburst machines set every cell to wild or null each time. I need to keep that in mind for the new machines too, or stale wilds would carry into the next spin. For respins, `InsertTokens` puts the given count at the front, one at a time, so a streak's respin plays before free spins already earned. `AddFeaturePay` adds credits to `finalCreditPayout` and recomputes `bigWin` with the same threshold, so a feature prize can turn a spin into a big win. `FreeSpinsGranted` becomes protected, and the machine kind enum gains `WealthGod` and `MysteryStacks` for the new machines.

The tests should run each scene with strips that force the feature. For the casino machine, a winning spin should make reels turn wild and lock from the right, one more per winning respin, until all reels but the first are wild. For Starburst, a middle-reel wild should expand and lock for a respin, with `GetSymbol` reporting wild while `GetSymbolAround` reports the landed symbol. For Flaming Phoenix, the multiplier should climb on respins and reset afterwards. The tests should also check that respins start by themselves before other waiting tokens, and that cheap wilds give no big win.